Serializing with the helper's "null namespaces" set still writes the default xsi and xsd namespace declarations on the root element, even though its documentation promises they are left off. Serialized output should come out clean, without those declarations, so it can be embedded or compared.

Today XmlNullNamespaces is a newly constructed, empty XmlSerializerNamespaces. XmlSerializer treats an empty namespace set as "nothing supplied" and falls back to its defaults, which add xmlns:xsi and xmlns:xsd to the root. So the property does not do what its summary says. The set has to hold exactly one entry, the empty prefix mapped to the empty namespace. That tells the serializer a mapping was given, and it then leaves the defaults out. I could build the set and then call Add with two empty strings, but the constructor that takes an array of XmlQualifiedName does the same thing. Passing XmlQualifiedName.Empty keeps the static initializer to a single expression. I need to check that System.Xml is imported for XmlQualifiedName. I will also reword the summary so it says the set holds the empty namespace rather than being empty.

A type that declares its own root namespace should probably still get its own xmlns, because only the empty prefix is mapped. A test should serialize a plain object with XmlNullNamespaces and assert that the root element has no xmlns:xsi or xmlns:xsd attribute.